Paying child commissions for a cycle transaction reports success even when some schemas fail to pay, because only the outcome of the last schema counts. The status check for moving evaluation results to approved also lets nearly every result through, whatever its current status. The payout response should report failure if any schema fails, and the approved check should flag only results whose status is neither 2 nor 8, so callers can rely on both answers.

In the branch that loops over the `CycleTransactionSchemas` for a `cycleTransactionID`, each call to `PayChildCommission` assigns its result straight to `res`. So a failure for an early schema is overwritten by a later success, and `response.IsSuccess` reflects only the final schema. I could break out on the first failure, but the other schemas should probably still be attempted. So I keep the loop and fold each result into a running flag that starts true, then combine that flag into `res` after the loop. With no schemas, the flag stays true and `res` keeps whatever value it had before the branch, which probably needs a look to confirm it is the intended default. A test should run two or more schemas where an earlier one fails and a later one succeeds, and assert that `IsSuccess` is false.

In the `EncentivizeStatus.APPROVED` case of the status switch, the predicate is `!((s != 2 && s == 1)) || !(s == 8)`. The first part is true for any status other than 1, and the second is true for any status other than 8. Since no status is both 1 and 8, the predicate holds for every result, and `Any` is true whenever `evalResults` is not empty. The intent reads as "some result is neither status 2 nor 8", so I write it that way directly. Tests should cover a set made only of statuses 2 and 8 (false), a set with one other status (true), and an empty set (false). The REJECTED and SUSPENDED branches have a similar shape and probably deserve their own review, but this change is limited to APPROVED.